Pages exported to PDF lose their margins: the content comes out pushed up against the top-left corner of the page instead of sitting where the page layout puts it. Exported pages should match the laid-out page exactly, margins included, so printed documents look correct.

Each page is painted by filling a white rectangle of wPt by hPt and then drawing page.Visual through a VisualBrush with Stretch.None and left/top alignment. The brush's Viewbox is left at its default. With that default, the viewbox follows the bounds of what the visual actually draws, not the page area, so any empty space around the content is dropped. The alignment then places the trimmed content at the origin. That is why the margins vanish and the offset changes with how much each page contains.

Rendering the visual directly into the RenderTargetBitmap would avoid the brush, but it would also skip the white background fill and change more code than needed. Instead I set ViewboxUnits to Absolute and the Viewbox to the full 0,0,wPt,hPt rectangle, so the brush always maps the whole page. This only works if the visual's coordinates use the same units as wPt/hPt, which I still need to confirm. Anything drawn outside the page rectangle is now clipped rather than shifted into view. A test should render a page whose content starts at a known margin and check that the first non-white pixels appear at that offset, not at the corner.